The questionnaire definition property that names the NOAH print handler class is misspelled as "SpecificClasForNoahPrint". Callers, tests and the config reader all use the typo. It should be spelled correctly everywhere so the public API reads properly and the name is easy to find.

The print path loads the print handler assembly with Assembly.LoadFrom and resolves the class via assembly.GetType(questionnaireDefinition.SpecificClasForNoahPrint, true). It then instantiates the class with Activator.CreateInstance, passing the culture as an int. The misspelling runs through the backing field, the public property on the definition class, the config reader's property that feeds it, and a test that asserts the value for IOI-HA. The existing doc comment even warns that renaming changes the public property name callers see. That is the point: the rename is deliberate, and the comment should instead describe what the value is.

I don't add an obsolete alias under the old name. The callers I know of, this print code and the test, move together, so keeping both names would only prolong the typo. The config reader's property is renamed too. Whether the underlying config key or XML element is also spelled "Clas" still needs a look, because changing it would break existing definition files. The test should keep pinning "PrintHandlerAddIn.IOIHAPrintHandler" through the new name.